Pausing while the ball is in flight and then resuming makes the ball tappable again mid-air, so the next tap applies force before the ball reaches a stopper. Resuming should restore tapping only if it was possible before the pause.

At present, pausing sets Time.timeScale to 0, shows playGO, enables its BoxCollider2D and sets PlayerScript.isClickAble to false. The resume coroutine waits 0.25 seconds, always sets isClickAble back to true and then hides playGO. If the ball was launched, isClickAble was probably already false, and it should stay false until the ball lands. The resume unlocks it anyway, so a tap during flight is accepted again. I could save and restore the old value in a local, but the pause and resume run in separate calls. I will keep a static pauseLocked flag instead. The pause sets it only when it actually takes tapping away, and the resume re-enables tapping and clears the flag only when it is set.

The existing case still has to work: a ball at rest is paused and resumed, and after the wait it is clickable again with Play hidden. The new test case is tap, then pause, then Play, then wait 0.3 seconds. A further tap at that point must not produce "force".